When the server is down or a call times out, some component methods still return 0, which means success, even though they fill in an error message. Callers trust the return code, so these failures go unnoticed. Communication and timeout failures should return 1 so callers can detect them.

In two places the component catches CommunicationException and TimeoutException. It sets the data-out argument to 0 and copies the exception message into the error argument, but it returns 0. Everywhere else in the tests, 0 means success and 1 means failure (Progreso on an unknown process returns 1). So a caller that only checks the return value sees a lost connection as success. The fix is to return 1 in those two catch blocks. The error text stays as it is. I am leaving the generic Exception handler alone.

The tests should pin down the new behaviour. After server.Stop, Connect has to return 1 with a non-empty error. Right after Restart, Procesar has to return 1, probably because the old channel no longer works, and the next EjecutarSQL has to succeed again. After a final server.Stop, EjecutarSQL is expected to throw a COMException. That path probably does not go through these catch blocks, and the test fixes that behaviour in place.